The droid screens cannot be built on the game data as it is today. The game data service reads droids, crystals and expert level packs, but it ignores the droid level experience tables, the per-class stat data and the unit templates. It also has no way to price an instant droid repair or to list every expert episode pack. Because of this, the UI cannot show a droid's level progress bar, the stats its class grants at its current level, the ship it flies, or the cost in crash coin to finish a repair. Expose all of this through the game data service.

The service's StartService reads its JSON into dictionaries keyed by id: droid templates, crystal templates and expert packs. It also already prices crystal unlocks, by rounding remaining seconds up to whole ticks of "CrystalUnlockTick" and charging "CrystalUnlockCostPerTick" per tick. The expert packs can only be looked up one id at a time. It reads nothing for droid levelling, droid classes or units, so UI code such as the stat rows, which need a class's modifiers at a given level, has nothing to read from.

During StartService I'll read three more sections, following the existing pattern. "DroidLevelExp" maps each rarity name to an array of longs. I parse the key into DroidRarity case-insensitively, since the data may not match the enum's casing. "DroidClassData" maps each class name to a DroidClassData. Its JSON conversion doesn't set Class, so I set that from the parsed key and store the entry by it. "UnitData" maps ids to UnitTemplate. Each one defaults to an empty JSON, so a missing section simply leaves its dictionary empty. A key that isn't a valid enum name would make Enum.Parse throw. I accept that, because it means the data is bad.

The level table is 1-based from the caller's point of view. GetExpForDroidLevel returns table[level-1], and it returns 0 for an unknown rarity, for a level below 1, and for a level past the table's end. GetDroidLevelProgress uses the template's rarity and takes start as the exp for the droid's level and next as the exp for the level after it. If next <= start, it returns 1. That covers the last level, where next comes back 0, and also a broken table. Otherwise it clamps (Xp - start)/(next - start) to 0–1. The clamp matters because Xp may run ahead of the level until the server catches up.

For repair cost I'll reuse the crystal formula but take a TimeSpan. I round the seconds up with Ceiling so a fraction of a second still counts as a full second, and floor the result at 0 so an overdue repair costs nothing. The tick is floored at 1 so a missing config value can't cause a divide by zero. The config keys are "droidRepairTick" and "droidRepairCostPerTick". I'm using string literals here instead of PlayerDataConstants entries. Moving them into constants later would be tidier.

GetDroidClassData and GetUnitTemplate return null when the key is missing, because callers like the stat-entry code already check for null. GetExpertEpisodePacks returns the values of the expert pack dictionary, and its order follows the dictionary. Every new method also has to be added to the service interface so callers can go through ServicesManager.gameDataService. DroidTemplate needs Class and Rarity fields, which this code depends on.

Tests should check the following:
- The level table boundaries: level 0, level 1, the last level, and one past the last level.
- Progress halfway between two levels, at the last level, and with Xp beyond the next threshold, which should give 1.
- Repair cost for zero or negative remaining time, for exactly one tick, and for one tick plus a fraction of a second, which should cost two ticks.
- A DroidClassData entry parsed from a lowercase key, which should get the right Class.